The asynchronous calls on the SoapService client never seem to report back. A caller starts an operation such as Friend_SendGreetings or License_GetLicense and subscribes to its matching completed event, for example Friend_SendGreetingsCompleted or License_GetLicenseCompleted. The handler is never called, so results, errors and cancellations are all lost without any notice. Each Async operation in this file and the related partial files should raise the completed event the caller subscribed to. That event should carry the same results, error, cancel flag and user state the call produced. Without this, the event-based async API cannot be used.

Each completion callback here has the same shape. OnFriend_MarkGreetingsAsProcessedOperationCompleted, OnLicense_GetLicenseOperationCompleted, OnPhotos_DeletePhotosOperationCompleted and the others check a short-named member for null, such as bo, bp, bq, through to bz and ca. If it is set, they cast the argument to InvokeCompletedEventArgs and invoke that member. Operations that return no value get an AsyncCompletedEventArgs with Error, Cancelled and UserState. Operations that return a value get their own args type built from Results, such as Friend_GetBlockedMembersCompletedEventArgs or License_GetSupportedLicensesCompletedEventArgs.

The trouble is that callers subscribe to the named events: Friend_MarkGreetingsAsProcessedCompleted, License_GetLicenseCompleted, Photos_DeletePhotosCompleted and so on. The callbacks test and raise bo, bp and the rest instead. Those members are probably either not the events' backing storage or not declared under those names at all. In the first case subscribers are silently ignored. In the second the class probably does not build. I should check the event and field declarations elsewhere in the partial class to be sure. Either way, the callback must use the same name the public event exposes. Inside the declaring class, a field-like event can be null-checked and invoked directly by its own name.

So the fix is to have each callback check and invoke its own event by name. I am not going to keep the short fields and forward to the events from them. That would keep two sources of truth per operation, and the code already hints at the confusion. One comment in OnLicense_GetSupportedLicensesOperationCompleted has to explain that its field is bz rather than the name after bx. Tying each callback to its event by name removes that puzzle completely. I also keep the check-then-invoke pattern the surrounding code uses rather than rewriting to another style. The args construction stays exactly as it is for every operation. Only the member that is tested and raised differs, so no payload behaviour changes.

There are edge cases to keep in mind. The null check still runs at completion time, not when the call starts. A handler attached after the call began is still reached, and a callback with no subscriber still drops the outcome, including any Error. That matches the documented behaviour in the comments. The field is read twice, once in the test and once in the call. That is unchanged from today and is not something I am altering here. Some comments still speak of bp, bq, bz and ca by name. Once the callbacks raise the named events, those comments no longer describe the code, so they still need a look.

The same mismatch exists in the sibling partial files. The Photos callbacks use cb through cf, the Tags callbacks use df through dj, and the Blog callbacks use o and p. All of them get the same treatment so the whole client behaves consistently. Those files are also changing in other ways: one loses its namespace SoapService wrapper and another loses its class attributes. That matters because every part of the partial class must end up in the same namespace for the event names to resolve. I should confirm the remaining files agree on this.

A test should subscribe to a completed event for a void operation, such as Friend_AddMemberBlocksCompleted, and to one for a result operation, such as Friend_GetRelationshipCompleted. It should drive the completion callback with an InvokeCompletedEventArgs and assert that the handler fires once. It should check that the sender is the client and that Error, Cancelled and UserState come through unchanged. For the result case, it should also check that the typed args expose the returned value. A further case should confirm that completing with no subscriber throws nothing.